If the app loses focus while the round timer is counting, the timer is stale and out of step with the game when the player comes back. On return, an active count should pick up the correct time instead of continuing from where it stopped.

Right now the focus handler only records outOFocusTime when it gets focus true and does nothing on the opposite call. The TimerCountUp coroutine is started and forgotten, so I have no way to stop it. When the app comes back, that coroutine probably carries on from the value it had, so the display lags by however long the app was away. To fix this I need to keep the Coroutine handle returned by StartCoroutine in a countUpCoroutine field. On the return call, if the handle is set, I stop the coroutine and clear the handle. I also set AndharBaharGameManager.Instance.canUpdateTimer to false so stale updates stay out, and call getTime to fetch fresh state. Then I start UpateTimerOnFocus with the time spent away, taken from outOFocusTime.

The handle must be cleared at the end of TimerCountUp. Otherwise a finished count would still look active, and returning to the app would restart the focus logic for nothing. When no count is running, return stays untouched. I still need to check what UpateTimerOnFocus and getTime do together. A test should leave and return in the middle of a count and confirm that the remaining time is correct and only one count runs. It should also leave and return with no count running and confirm nothing restarts.